Two bugs in the gem sigil display. With intuition, a requirement inside the player's grade band is coloured as a failure when the requirement is below the player's exact attribute, which is backwards. Also, if the GemUI is disabled mid-fade, later fade requests never run again. Both should behave correctly.

In the intuition branch, the code currently paints the sigil with failColor when amount is less than PlayerAttributes.Instance.GetAttribute(gemAttribute). A requirement lower than what the player has should succeed, so the comparison is inverted. The fix is to fail only when amount is greater than the attribute. The comment beside it has the same inversion and needs to say "not above" so it matches. When amount exactly equals the attribute, the check should count as a success, because the comparison is strict.

The second problem comes from the isFading guard. It is set while a fade runs. Deactivating the GameObject stops the coroutine, so the code that would clear the flag probably never runs, and every later fade request is refused. Resetting isFading in OnDisable covers every kind of deactivation with one small hook. The alternative is try/finally inside the coroutine, but that does not run when the coroutine is simply halted. Tests should pin down three things: with intuition, a requirement below, equal to and above the attribute gives success, success and fail; and a fade that is interrupted by disabling the component can be started again after it is re-enabled.